The product spec admin page builds its render tree in C# by hand, and the code is cluttered. Types are fully namespace-qualified even where a short name would do, and every event handler is wrapped in an explicit delegate construction before it goes to the event callback factory. This makes the render code hard to read and review. I want the page tidied so the layout, page header and handler wiring read plainly, while the page looks and behaves exactly as it does now: adding, deleting, inline editing, committing a row, tracking the selected row and searching all work as before.

The `Spec` component uses `BrabeTia.Shares.Shared.MainLayout` as its layout and opens `BrabeTia.Shares.Shared.PageHeader` at the top of `BuildRenderTree`. Each `EventCallback.Factory.Create` call wraps its handler in a hand-built delegate: `new Func<MouseEventArgs, Task>(SaveOne)`, `new Func<Task>(Create)`, `new Func<Task>(() => Delete(item))`, `new Action<string>(s => OnSearch(s))`, and `new Action<...>` around the selected-item and spec-name setters. None of these wrappers does anything the compiler could not infer. They only bury the handler name inside a type name.

I plan to drop the namespace prefix on the two shared components and pass method groups and lambdas straight to the factory. I will not introduce local variables or helper methods for the callbacks. That would add indirection to a file that is already long, and it would still leave the real problem untouched.

Shortening the type names is only correct if the short names resolve to the same types. The using block at the top of the file still needs a look. `BrabeTia.Shares.Shared` has to be imported, and no other `MainLayout` or `PageHeader` may be in scope. The admin app probably has layouts of its own, and the component sits in `BrabeTia.Admin.Apps.Prodocts`, so a same-named type in an enclosing namespace could quietly win over the imported one, or the name could become ambiguous. If that check fails, I add the using or keep the qualified names. Nothing else in the project needs to change.

The handlers need a closer look, because without the explicit wrappers overload resolution picks the delegate type. For method groups the result stays the same. `SaveOne` only fits the `Func<MouseEventArgs, Task>` overload, and a Task-returning `Create` cannot bind to plain `Action`, so it still lands on `Func<Task>`. For `() => Delete(item)`, the lambda converts to both `Action` and `Func<Task>`. C# prefers the overload that matches the lambda's inferred return type, so it stays on `Func<Task>` and the delete is still awaited. The two setter lambdas return the assigned value, which is not a `Task`, so they resolve to the `Action<T>` overloads as before.

The one case that can change is `s => OnSearch(s)`. Today it is forced into `Action<string>`. If `OnSearch` returns `Task`, the new form binds to `Func<string, Task>`, and the factory will start awaiting the search and re-rendering after it finishes instead of dropping the task. I need to check `OnSearch`'s signature. If it returns void, nothing changes. If it returns `Task`, awaiting it should be an improvement, but the component then re-renders a second time once the search completes, so I will confirm that is acceptable.

The build is the first check: any ambiguous layout or header name, or an overload the compiler cannot choose, shows up there. Beyond that, a component-level test should render the page for a product class key and confirm the layout and header are the shared ones. Clicking the add button should call `Create`. The row's delete button should delete that row's item. Committing an edit should save the currently selected row, which relies on `SelectedItemChanged` still updating `selectedData`. Editing the spec name cell should update `item.SpecName`. Typing in the search field should reach `OnSearch`.